The batch export wizard does not pair model files with the building's models. If the selected building has no models yet, nothing gets queued at all. Otherwise every file is tied to whichever model comes first in the list. The models are also never fetched for the building picked in the wizard. The export options then say nothing about which model each file updates.

What I want: each queued file links to the building model that was uploaded from a file with the same name, and a file with no such model is exported as a new model.

Committing twice should count only the files currently queued. That way the "No files were selected" message works on every commit, not just the first.

Today, `UpdateInternalModels` loops over every file and, inside that, over every entry in `BuildingModels`. It calls `AddListItem(file, item.Model)` for each `ModelListItem` it finds. `AddListItem` skips repeats, so each file ends up linked to the first model that reaches it, whatever its name. When the model list is empty, the inner loop never runs and no file is queued.

`_ExportList` has no initializer, yet the page activation reads `Context.ExportList.Count` to set `NextEnabled`. That read probably throws until something assigns the list. Nothing on this page populates `BuildingModels` from the chosen building either. So even a correct matching rule would have nothing to match against.

For the matching, I mean to replace the nested loop with a single lookup. The lookup takes the first `ModelListItem` whose `Model?.FileName` equals the file's name from `Path.GetFileName`, and passes `item?.Model` to `AddListItem`. A null model means "new model". The existing exclusion of `Options?.Document.PathName` stays as it is.

I considered keeping the loop and adding a name test inside it. That would still never queue a file when the list is empty, which is the case for a fresh building. A lookup that falls back to null handles both situations in one path.

To get models to match against, I'll add `UpdateInternalBuildingModels(object state)` and queue it on the `ThreadPool` when the page activates. It calls the service's `GetBuildingModels` for the selected `ViewBuilding`'s `BuildingID` and wraps each result in a `ModelListItem` carrying `Model`, `FileName` and `ModelName`. The service call is remote, so running it off the UI thread keeps the wizard responsive. If the call fails, the list stays empty and every file simply becomes a new model, rather than the wizard crashing. I'll also give `_ExportList` an empty `ObservableItemCollection` up front, so `Count` is always safe to read.

The commit code has its own bug. `Options.ExportModels` is cleared before rebuilding, but `Options.ModelCount` is not. After a first commit of two files, a second commit of three leaves the count at five. The `ModelCount == 0` check therefore only catches an empty first commit. Resetting `ModelCount` to 0 next to the `Clear()` fixes that.

Each `PublishingOptions` also needs to tell the exporter which model the file updates:
- `BuildingModelID` is the model's `ID`, or 0 when there is no model.
- `ExternalID` is the model's `ExternalID`, or a fresh GUID for a new model, so each new model gets a distinct identity.
- `ModelName` is the model's `Name`, or the list item's own `ModelName` as a fallback.

The batch export code that consumes these options should get a look to confirm it handles ID 0 as "create".

For edge cases:
- Several files with the same name map to the same model. `AddListItem`'s repeat check is keyed on something I should confirm before relying on it.
- Two building models sharing a `FileName` resolve to the first one.
- A model with a null `Model` is skipped by the null-conditional comparison.
- Name comparison is case-sensitive as written, which may matter on Windows paths. That is worth deciding deliberately.

Tests should pin down the following:
- With an empty model list, files are still queued with a null model.
- A file whose name matches a model's `FileName` links to exactly that model, not the first one in the list.
- The open document's path is never queued.
- Two consecutive commits with different file counts give a `ModelCount` equal to the current list each time.
- An empty second commit after a non-empty first one shows the "No files" message.
- The built options carry the model's ID, external ID and name for matched files. Unmatched files get ID 0, a non-empty GUID and the item's name.
- A throwing service leaves `BuildingModels` empty without an exception escaping.